Every test class that needs to start inside a particular mission has its own copy of the setup that saves earlier missions, continues and accepts. The copies differ: the garbage tests count missions already done, the platform tests take the mission number. I want one shared way to start a given mission, used the same way everywhere.

Today `GarbageTests.IntoMission(done)` saves missions 1 through `done` as succeeded, restarts the host and clicks through Continue, Accept and the two Ok windows. `PlatformTests` has a near copy that takes the mission number and saves only the missions before it. `Mission2Tests` has a third variant that also marks earlier tasks done. Keeping three copies invites drift, and the two counting styles make a call like `IntoMission(4)` mean different things depending on the file it is in.

I'll use the single static helper on `TestHost`, which takes the mission number and an optional task index, and delete the local copy here. The off-by-one is the thing to get right. The garbage setup today saves missions 1–4 and lands in mission 5, so its call must become `TestHost.IntoMission(5)` and not stay at 4. `AtFirstGroup` should still find the garbage truck and see it stopped at the first bins, since the saved set is unchanged.